The scripted "call" command only finds methods on a GameObject's components. So a step that mimics a button wired to GameObject.SetActive cannot be scripted, even though that is how buttons commonly show a hidden object. The command should also reach methods on the GameObject itself.

Right now `Call` splits `w[2]` at the last dot into a type name and a method name. It then walks `go.GetComponents<Component>()`, and for each one it climbs `GetType()` and `BaseType`. A GameObject is not a Component, so `GameObject.SetActive` never matches. UI buttons often wire their OnClick to exactly that method, to reveal a hidden panel, so scripts cannot reproduce the click. The smallest fix is to add the GameObject itself to the sequence being searched. I can do that by appending `go` to the component array as an `object` with LINQ's `Append`, which needs `System.Linq` imported. The rest of the matching and argument conversion stays as it is. I prefer this to a separate special case for GameObject, because the same type/base-type lookup and parameter conversion then apply unchanged.

Components are searched first and the GameObject last. So when a component type and the GameObject offer the same qualified name, the component still wins. Where the loop stops after the first match still needs a look. The loop variable becomes `object`, so I need to check that nothing in the body depends on it being a `Component`. A test should call `GameObject.SetActive true` on an inactive object and check that it becomes active. It should also confirm that ordinary component calls behave as before.